The menu item enums on the shared list and map views are being renamed to one consistent naming scheme. This Android fragment for the road plan centre line element list still refers to the old option-menu and popup-menu names. It must follow the new names so the project builds, and so the map entries in both menus keep opening the same screens.

Today the option-menu handler presets `item` to `OptionMenuItem.MapAll`. It calls `SelectItemData.GetMenuItem` and opens the overview map through `ItemMenuClick_MapAll` only when the lookup succeeds and the item equals `MapAll`. The popup handler routes `PopupMenuItem.GmElemMap` to `ItemMenuClick_GmElemMap`. On the view side those members are now `OptionMenuItem.Map` and `PopupMenuItem.MapItem`, so these references no longer compile. Other fragments need the same kind of update for their own renamed members.

I only switch the enum member names and keep the handler methods as they are. Renaming `ItemMenuClick_MapAll` or `ItemMenuClick_GmElemMap` would spread the change further without changing behaviour. Both the preset and the comparison have to move to `Map`, so the guarded check keeps its meaning. A failed lookup or a different option item still must not open the map. A test should check three things: the map option opens the overview map, the map popup entry opens the element map, and Detail still opens the detail view.